The application loader misspells "Download" as "Dowload" in its public progress delegate type and in its two private helpers that raise progress and error notifications. The event itself, OnAppDownloadProgress, is spelled correctly, so the names are inconsistent. Anyone who subscribes by naming the delegate type has to type the misspelling, and searching the code for "Download" misses these members. Please correct the spelling so the names match the event, without changing any download behaviour or the order and content of the notifications.

ApplicationLoader reports its progress through one public event, OnAppDownloadProgress. That event is typed with a nested public delegate, AppDowloadProgressHandler, which takes a ProgressStatus, an AppDownloadError, a total and a current count. Two private helpers raise it. FireAppDowloadProgress passes NO_ERROR with the counts it is given. FireAppDowloadError passes ProgressStatus.ERROR with 100 and 0, and it also sets m_LoadError, which ends the record loop and skips the later stages. These helpers are called all through the download routine: at start, when the Gallatec objects are not found, when prepare or set-active fails, every tenth record, at finishing and finished, in both catch blocks, and from dgObject_OnMessageRejected.

Nothing here is broken at runtime. The issue is only the name: "Dowload" is missing an "n", while the event, the AppDownloadError enum and the rest of the API spell it properly. The delegate is public, so the misspelling reaches callers. Fixing it now costs little, and it makes searching for "Download" find every related member.

I'm renaming the delegate type to AppDownloadProgressHandler and the helpers to FireAppDownloadProgress and FireAppDownloadError. I'm updating every call site in this class and changing nothing else. I considered keeping the old delegate name as a second declaration or alias for compatibility. In C# that would create a different delegate type, not the same one under another name, and the event could only use one of them. So that approach would confuse more than it helps. The private helpers have no outside callers, so renaming them carries no risk beyond this file.

The public delegate needs care. The event keeps its name, so code that subscribes with a method group or a lambda still compiles unchanged. Code that names the type outright, for example with new ApplicationLoader.AppDowloadProgressHandler(...), or that declares a field of that type, will stop compiling. I still need to search the solution for AppDowloadProgressHandler, and any consumer assemblies built against it will need a rebuild. I expect no other source files need edits. If that search finds explicit uses, they must be renamed in the same change.

Behaviour has to stay exactly the same. That means the same arguments for each call, the same points where m_LoadError gets set, and the same FINISHING notification before the ten-second sleep. I'm only changing identifiers, so the control flow is untouched. Some comments have their own misspellings, such as "Lets dowload the app", "Exctract" and "beeing". I'm leaving them alone so this change stays a pure rename of code identifiers. A later cleanup could fix them.

For verification, compiling the whole solution is the main check. It will catch any remaining use of the old names. A useful test would subscribe to OnAppDownloadProgress with an explicitly constructed AppDownloadProgressHandler. That pins the public type name and confirms that a failing run delivers an ERROR status with the matching AppDownloadError. A second test would check that a successful run still reports STARTING first and FINISHED last.